In the decoration scene, opening the store is meant to make the scene's buttons and the shared menu, home, sound and replay buttons unclickable until the store closes. Today nothing is switched off, so taps reach the scene under the store popup. Those buttons should ignore input while the store is open.

disableButtons in DecorationSceneScript has an empty body, so StoreButtonClicked's call to it does nothing. The Update comment even says the colliders were only "meant" to be turned off. Meanwhile, whenever GameManager.Instance.isStoreOpen is false, Update calls enableButtons every frame. The disable half of that pair is simply missing. I'll have disableButtons turn off the BoxCollider on each entry in buttonsList, then do the same for the MenuButton, HomeButton, SoundButton and ReplayButton colliders on baseButtonsMenu.

The list needs a null check on buttonsList itself and on each button's collider, since some entries may not carry a BoxCollider. Turning colliders off matches what enableButtons probably turns back on, and it avoids deactivating whole objects, which would hide them. The Update comment should then just say the colliders were turned off. A test should open the store from the decoration step and assert these colliders are disabled, then close the store, run a frame, and assert they are enabled again.